The table-row parsers across the Shark data classes name the array of tab-separated columns misleadingly, as `newDes` in some and `mapName` in others. Readers assume the array holds a description or a map name. I want one consistent, accurate name everywhere, so that each parser reads plainly as "split the row into columns and read them".

In this class both the full-parse method and the private `Init()` split `dataRow` on tab into a local called `newDes`. They then read `ID`, `MoneyNum`, `MoneyConsum` and `Type` from indices 0 through 3, although `Init()` skips index 0. The name suggests "new description", which has nothing to do with the contents. Sibling classes use the same pattern with `newDes` or `mapName`. So the fix is a naming pass, and I rename the local to `fields` in every row parser rather than fixing just this one file. Otherwise the inconsistency stays.

This is a pure rename. The split character, the index-to-property mapping and the `mIsInit`/`dataRow` handling must stay exactly as they are. I also need to check that no nearby member or parameter in these classes is already called `fields`, because shadowing would change meaning. No new test logic is needed. Any existing check that parses a known row and compares the resulting properties should still pass unchanged.